The auto-save test in SettingsSaveJobsTests runs several phases in a row without saying what each one proves, so it is hard to follow. Readers should be able to tell which steps check that nothing is saved offline and which check the timed autosave.

The test boots the game and enables auto-save with ENABLE_AUTO_SAVE. It stops the ping server, deletes the save file and broadcasts SAVE_GAME. Later it saves again and checks that the soft-currency quantity in the saved items matches World.Qty(World.SOFT). Finally it sets UseCharactersAnimated to false, advances the world with World.Pass(10f) and asserts that the saved data contains that key. Without labels, the StopPingServer step and the World.Pass step look like unrelated setup, not the conditions under test.

I want to add short comments and change no behaviour. One goes before StopPingServer to say that offline, nothing is saved. One goes before the profile change to mark the autosave after a period of play. The timing I put in that comment has to match the real autosave interval. I still need to check it against the World.Pass calls and the elapsed time earlier in the test. The assertions stay as they are, so nothing new needs to be pinned down.